Exporting selected entries from the archive window writes the wrong records. When the grid shows only some entries, for example after choosing a type, a row's position does not match the entry's position in the archive, so the file gets other titles than the ones picked. Also, importing a file that was just exported at the current format version (10) wrongly raises the older-version question. Export should write the entries the user actually selected, and only files older than the current version should trigger that question.

Right now the export loop writes `archive(r.Index + 1)` for each selected row. It assumes grid row N is archive entry N+1. That only holds when the grid lists every entry in archive order. `cmbType_SelectedIndexChanged` clears and refills the rows, so a filtered grid is a subset, and the index then points at an unrelated record. `btnApply_Click` already avoids this problem. It finds the entry by matching the row's title (cell 0) and date (cell 2) against `archive`, and the first match wins. I'll move that search into a small function that takes a row and returns the matching `MP4Data`, or Nothing. Both export and Apply will use it, so the two can't drift apart. Apply keeps its existing behaviour: with no match it applies nothing. The lookup is safer than fixing the index mapping, because it doesn't depend on how the grid was filled or ordered. One known limit: two entries with the same title and date resolve to the first one, the same as Apply today. Export calls `Write` on the result without a Nothing check. That only holds if every grid row comes from `archive`, which still needs a look.

On import, after reading `iVer` the code tests `10 >= iVer`. That is true for version 10 itself, so the current format gets the version prompt. Answering Yes closes the reader and stream, so the import never gets past it. The test should be `10 > iVer`, so only older files are questioned. The prompt text uses `iVer` and 10 and stays the same.

A test should filter the grid by type, select a row that isn't first, export it, and confirm the exported record's title and date match that row. It should also import a version-10 file with no prompt, and check that a lower version still prompts.